Copying trace rows as HTML to the clipboard does not paste properly into other applications. The clipboard text starts with a blank line, and every offset in its header (StartHTML, EndHTML, StartFragment, EndFragment, StartSelection, EndSelection) is zero. Programs that read the HTML clipboard format therefore cannot find the table, so they paste nothing or garbage. The header should begin right away and carry correct offsets, including when the file name or row text contains non-ASCII characters. Pasting the table into a spreadsheet or word processor should then work.

Right now `s_clip32HeaderFormat` opens with a line break before "Version:1.0" and hard-codes all six header offsets as 0. The method that builds the clipboard text only fills in `m_attachmentFilename` and the builder's rows. A reader of this format expects byte counts from the start of the data to the HTML and to the fragment. It also expects "Version" on the first line. With the current header none of that holds, so readers probably fall back or give up. There are also no fragment markers inside the table, so nothing marks where the copied content starts and ends.

I will make the header values format placeholders using D10 padding. That way the text has the same length whether the numbers are zeros or the real offsets. I format once with zeros, measure, and then format again with the measured values. Because the offsets don't shift, I avoid any iterative fix-up. The offsets must be UTF-8 byte counts, not char indices, since the file name or row content may contain non-ASCII text. So I convert each index with `Encoding.UTF8.GetByteCount` on the prefix. I wrap `{1}` in StartFragment/EndFragment comments. The fragment starts just after the start marker, and I find the end marker with `LastIndexOf`. Selection reuses the fragment offsets. The line breaks come from the verbatim string, and the offsets are measured on the zero-filled text, so they stay consistent whatever those breaks are.

One edge case: if the file name itself contained "<!DOCTYPE" or the start marker, `IndexOf` would land too early. That is unlikely, but worth knowing. Ten digits is enough for any `int`. The code that puts this text on the clipboard probably needs a look, to make sure it is registered as the HTML format. A test should parse the header numbers back out. It should check that EndHTML equals the total UTF-8 byte length, that the bytes at StartFragment begin the row markup, and that this still holds with a non-ASCII file name.